When a rat running toward the food is tapped, it plays its hit reaction and then stands still, because the reaction does not resume the run. After a survivable hit, a rat should carry on running to the food. This is what the game and its tests expect, for example a rat back in RunToFood after the first tap.

In React, after the delay and the check that the rat still exists, _currentState is saved as _interruptedAction only when it is None, Grab, RunAway or Turn. ReactionAnimationCompleted later resumes whatever was saved. RunToFood is left out, so a rat that is hit mid-run has nothing worth resuming. The doc comment even says that for RunToFood nothing is resumed. The simplest fix is to add RunToFood to the list of saveable states, so the existing resume path restarts the run. That is better than special-casing the run in ReactionAnimationCompleted.

Both doc comments need updating to match. The resume code for RunToFood probably already handles the state, since it is the normal start state, but I should check that it re-targets the food and restarts the agent. A test should tap a running rat once, wait past the reaction, and assert that CurrentRatState is back to RunToFood. A second tap should still kill it.